In WipeTimeFromDate, the local variable `remainder` holds the full tick count, and the subtracted value is what is actually the remainder. The name says the opposite of what the variable holds. Rename it so the variable's name matches its role, without changing behavior, to make the truncation easier to read and review.

WipeTimeFromDate copies value.Ticks into a local called `remainder`. Inside an unchecked block it subtracts that value modulo a day's worth of ticks (TimeSpan.TicksPerMinute * 1440), then builds a new DateTime from the result. The name is backwards. The variable is the tick count being truncated, and the real remainder is only the `%` expression. A reader can easily misread the line as subtracting the wrong thing. I'll rename it to `ticks` and leave the arithmetic, the unchecked block and the comments alone. The comment about Kind not being carried over still holds, since the result is built from ticks alone and so is always Unspecified.

This is the same kind of clean-up as the opaque locals `flag1`, `flag2` and `valueValue` in the time-zone code, which get descriptive names alongside. No call sites change, because only a local is renamed. A test should confirm the output is unchanged. A date with a time of day should come back as midnight of the same day with Kind Unspecified. A value already at midnight should come back with the same ticks.